Server error codes are referenced through several different names across the client: MFHttpManager.ErrorCode, bare ErrorCode, NetworkData.ErrorTypes and Datas.ServerErrorCode. The callbacks need to compare against one agreed enum so the project compiles consistently and each server response is checked the same way everywhere.

In this file, two places test for success against MFHttpManager.ErrorCode.Success. One is the reset_game.php callback, which checks networkData.errorCode. The other is the pause-clearing callback, which compares an int errorCode to the cast enum value. The rest of the codebase is converging on NetworkData.ErrorCode, so these references become stale and won't line up with the type that networkData.errorCode now carries. The fix is to point both comparisons at NetworkData.ErrorCode.Success. I keep the (int) cast in the second callback because that callback still receives a plain int, just as the save code passes (int)NetworkData.ErrorCode.Success to its completedAction.

I'm not adding an alias or keeping MFHttpManager.ErrorCode in parallel, because that would let the name split persist. Other files change alongside this one: PurchaseManager, the world boss, recommender, localization and PVP panels, and the save code. That leaves the other call sites under further files still to check. A test should confirm that a successful reset response reaches the quit message box. It should also confirm that a success code clears pauseStatus and that a failure leaves it paused.